On the vehicle select screen the arrow buttons are greyed out at the wrong ends. On the first car, "Next" is disabled and "Prev" is active. On the last car, "Prev" is disabled. It should be the other way round, so players can browse forward from the start and are stopped only at the true ends of the list.

In CarSelection, carButton1 is made non-interactable when carNumber is 1, and carButton2 when carNumber is 4. Judging by what the screen does, carButton1 is probably the button the scene labels "Next" and carButton2 is "Prev". So the end checks are attached to the wrong buttons. The existing Jobs test encodes this wrong behaviour: it expects "Next" to be disabled on load and "Prev" to be disabled after moving right four times. I could fix this by rewiring the scene references or renaming the fields. Swapping the two carNumber conditions is the smaller change, though, and leaves the scene wiring untouched. I still need to check that the branches that re-enable each button stay consistent with the swap.

The test has to change with the code. On load, "Prev" must be non-interactable. After four calls to right_bttn, carNumber must equal 4 and "Next" must be non-interactable. The existing checks that follow stay as they are: the car4 sprite, the enabled LockIcon and the "20000" CostText.